Saving a short link currently accepts an edit to any existing link id that is posted. This includes links that belong to another business, and it applies even when the user has no edit permission. Edits should be refused with a notice in those cases, and creating new links should keep working as it does now.

Right now the save action builds an AdvShortLink straight from BaseDetail.GetList() and goes directly to the duplicate-URL check with ShortLinkHandler.GetByUrl. Nothing checks that a posted BusinessShortLinkId belongs to the current BusinessId, or that the user holds AccessRole.CanEdit. The link's own BusinessId also comes only from whatever the form list provides. My first step is to overwrite ShortLink.BusinessId with the BusinessId in scope, so the posted value never decides ownership.

When BusinessShortLinkId > 0 the request is an edit. For edits I first call RunOption.CheckAccess for CanEdit and return the Deny / UnaccessToEdit notice if it fails. Then I load the stored row through ShortLinkHandler.Load. If it is null or its BusinessId differs, I return the NoRowSelected notice, so callers cannot tell whether the id exists at all. New links (id 0 or less) skip all of this.

Tests should cover four cases: an edit with a foreign id, an edit with a missing id, an edit without CanEdit, and an unchanged create path.